When a continuous section with multiple columns starts partway down a page, what follows it on that page is not drawn in the new section's columns. It should be laid out in the first column, matching how the same text looks at the top of a page, with no words lost or repeated.

When a paragraph ends a section and we are not just gathering info (flags.isInfo is false), this branch advances controls.yPos by the line height plus half the spacing-after, clears flags.getNextSectPr and returns 1. It never moves to the next section's properties. So when the next section is continuous, text after the break stays in the old section's geometry, here the full-width single column. Column settings only seem to change at a new page. My fix: when getNextSectPr is set and curSectPr.next has sectionType Continuous, advance curSectPr to next and call SetColumn with its columns and column 1. yPos has already moved below the heading, so the new section starts there. I guard with the null-conditional on next because the last section has no successor. Non-continuous types keep the existing page-break handling.

The test puts a one-column "Head" paragraph, then a long paragraph, in a two-column continuous section. The first two drawn lines after the heading should match the first two lines of the same paragraph drawn alone. It also checks that no word appears twice and that W999 comes last. How column overflow behaves when the page starts partway down still needs a look.